The project navigator wizard has two bugs when it resumes saved progress and moves between expansion boards. First, pressing Return on the next board's use-select page after a serial (SCI) board whose last channel is in use goes to the channel-use question. It should go back to that channel's end-code step. Second, the check for duplicate channel names compares too few or too many channels depending on the board type. So a name already used on, for example, channel 3 of an AD2 board is not refused.

In the step-back handling for an SCI board, the code looks at IsChUse for the current unit, board and Ch. If the channel is used, it sets ProgressStatus_SCI to CHn_USE. If it is not used, it sets END_CODE. The comment just above talks about the end-code step, and that order is backwards. A used channel has an end code to go back to. An unused channel only has the "use this channel?" question. I am swapping the two branches, not adding new state. The test I want loads progress at board 2 with a single SCIBoard in slot 1, every channel used, status BOARD_WAIT. Pressing button_return on FormNaviBoardUseSel should then land on FormNaviSCIBoardInfo9.

The channel-name uniqueness scan walks boards in two places, and each has a hardcoded channel count: one loops idx < 2 and the other idx < 8. Neither loop looks at what board is actually in that slot. So one path misses channels 3–8 on wider boards, and the other reads past the two channels of an AD board. I am making both loops use the slot's BoardKind: 2 for BOARD_KIND.AD, otherwise 8. A per-kind helper would be tidier, but the choice is local and the two places share it. The other board kinds probably all have eight channels, but the DA kind still needs a look. I also need to check that each kind's property names really go up to ch8.

The skip that leaves out the current unit, board and channel stays the same. For the test, put "AIN3" on ch3Name of an AD2Board in slot 2. Then try to name an ADBoard channel in slot 1 "AIN3", and assert that the duplicate-name message box appears. A related test checks that the user-scale parameter keys exist for channels 1 and 2 of both AD and DA.